Control IDs for the virtual Expression console are hard-coded as bare integers across the view models. One example is the fader-strip select press sent as 125 plus the strip index. These numbers are hard to read and can quietly drift from the API's own control ID definitions. They should come from the shared API definitions so each one is self-describing and stays in step with the console.

Right now the select handler calls CVirtualConsoleInterface.IStartComms.SendHardwareEvent with 125 + nFaderStrip as the control ID and 1 or 0 depending on bMouseDown. The magic 125 matches the select base the strip constructor uses elsewhere, where bay 0 gets 125. Nothing ties the two to the API, though. If the API's numbering ever moves, both places break silently. The nsVirtualApiExpression namespace already has an EExpressionControlID enum, so I'll cast E_EXPRESSION_CONTROL_ID_SWITCH_SEL_01 to int and add the strip index. I won't define a local constant, because a local copy would just be a second source of truth.

The same replacement goes into the other view models for the faders, ON, solo, mute, global, clear, ALT and lexicon IDs. A test should check that strip 0 still sends 125, and probably that each enum base equals the old literal. That assumes the _01 members sit at those values and are contiguous, which still needs a look.